Two launcher failures leave the player worse off than they should. First, when an update or a game start fails, the error shows on the status line only for a moment. The refresh that follows writes over it, so the player never learns what went wrong. That covers a damaged download, a refused administrator prompt, and Controlled folder access blocking writes. Second, if copying the new launcher over the running one fails partway (a full disk, a locked file), the launcher exe is gone from its path and the next start finds nothing. Errors should stay visible, and a failed self-update should leave the working launcher in place.

In the update handler, a failure inside the try calls Status("Error: ...", Red) directly. The finally clears busy, and then Refresh(false) runs and rewrites the status line, so the error disappears. The success message already avoids this. It is kept in `done` and shown after the refresh, but always in Green. The play handler has the same fault in three places, each calling Status directly before the closing Refresh: the administrator-still-cannot-write hint, the refused-elevation message in Yellow, and the general "Error: " catch.

I'll follow the pattern that `done` already uses rather than trying to stop Refresh from touching the status line. Refresh probably sets that line for good reasons on its normal path, and a flag to skip it would spread. In the update handler I add a `doneColor` that defaults to Green, and the catch sets `done` to the error text with Red. In the play handler I add `failed` and `failedColor`, with Red as the default and Yellow for the refused elevation, and show them after `await Refresh(false)`. The branch that restarts as administrator calls Close and returns before the refresh, so it is unaffected. Logging of ex.ToString() stays in the catch.

For the self-update, the running exe is renamed to .old and the new file is then copied to `me`. If File.Copy throws, `me` might not exist, or it might hold a partial file. I wrap the copy, delete `me` (File.Delete does not throw when the file is missing), move `old` back, and rethrow so the caller still reports the failure. The comment about the constructor removing .old stays true on the success path. On failure .old no longer exists.

Tests should pin that the error is the last line of the log, not just present somewhere in it. The damaged-version.dll case and the administrator hint should become EndsWith checks. A new case should make version.dll return 404 on Play and check that the 404 error ends the log, then restore the file and play normally. For the launcher, a test can run the exe under a low file-size ulimit with a cached new launcher present. It should assert that the exe's hash is unchanged and that no .old file is left behind, and then check that a normal update still succeeds.